The WhatsApp session shutdown job in the MuWhatsapp use cases no longer builds against the shared infrastructure. The result status enum now names its success member in upper case. The environment reader exposes its lookup under a different name than this code calls. The job must compile again and behave exactly as before. It checks the diagnostic, deletes or closes each session, records the history event, and reads its settings from the environment with the config-env fallback. Until it builds, the whole project is blocked, and the scheduled closing of idle WhatsApp sessions cannot ship.

Today the job calls ObterDiagnosticoWhatsapp and gives up through Registrar unless the status is success and muWhatsapp.respondeu is true. For each session it either deletes through ApagarSessaoWhatsapp.ExcluirInterno or closes through EndPoints.FecharSessao with 20 as the second argument. It saves an EXCLUIDA or ENCERRADA event only when the call reports success: for deletion that means Resultado is true, and for closing it means Resultado?.status is true. Its configuration helpers read a value with Env.Ler and fall back to ConfigEnv.LerVariavelDoConfigEnv. ObterInt also returns the default when the value is missing, will not parse, or is below the minimum.

All of this now fails to compile because of two symbols. ResultadoOperacao.StatusOperacao.Sucesso is now spelled SUCESSO, and the environment lookup is now Env._ instead of Env.Ler. The fix is to point at the names that exist now. I am not adding aliases or wrappers to the shared types, because other code has probably already moved to the new names, and a second name would spread the confusion. Env._ is an odd name, and it is unclear why it was chosen. I am assuming it keeps the same contract as Ler: it takes a name and returns null when the variable is missing, so the ?? fallback to ConfigEnv still works. That assumption needs a check against Env. If it returns an empty string instead of null, the fallback would never run, although the IsNullOrWhiteSpace check in the loop would still skip to the next name.

The same renames probably appear in other call sites across the solution, and those need a search too. In this job the three status comparisons and the two environment reads are the only places that change. The conditions, the counters such as output.excluidas, and the messages stay as they are.

A test should cover three things. First, a diagnostic that returns SUCESSO with respondeu true lets the job continue, while any other status short-circuits with the diagnostic's error message. Second, a session whose deletion or closing reports success is counted and recorded. Third, a missing environment variable falls back to the config-env value, and ObterInt returns the default for values below the minimum.